When importing a file with "first line contains field names" unchecked, the preview builds its columns from the first data line's values. Repeated or empty values then break the preview with a duplicate-column error. Unrelated data also ends up as column names. The preview should work for any data when no header line exists. Separately, after the Universalimport's follow-up dialog closes, a later import should not reuse the stale import target.

In the preview loop, when i is 0, each DataColumn is named after the value sColumn from the first line, whatever the state of chkFirstLine. ColumnTitle already switches between "Feld n" and the header value, but the DataColumn name and the name passed to AppRoutines.GetDefaultColumn always use the raw value. Without a header line, data like two identical cells or blanks makes Columns.Add throw, and the catch reports it as a line error. The fix is to pick the column name the same way the title is picked: sColumn when chkFirstLine is checked, otherwise "Feld " plus the index j. I also pass that same name to GetDefaultColumn so the grid column's field name still matches the DataColumn.

A repeated header value still throws when the box is checked, and that is reported the same way. I update the comment to say so. A test should load a file with duplicate first-line values, unchecked, and get columns "Feld 0", "Feld 1" and so on. After the follow-up frmex dialog closes, I clear mclsTarget when the form's Text is "Universalimport". The target is then rebuilt on the next run, probably, instead of carrying over the old one.